The multiplayer spawn code for player ships and AI ships uses terse local names that tell a reader nothing: di, ki, fi, mi, ti, and arty. Anyone working on start-point selection, grid placement, multiplayer ID numbering or average-tier calculation has to work out what each variable holds before they can touch it, and the same name mi is used in two different methods. I want these locals to have descriptive names so the logic reads plainly. Behaviour must not change at all: spawn positions, IDs, parties, colours and log output stay exactly as they are.

Right now the player spawn loop picks a start marker using di, the per-player seeded random value from MultiplayerGame.instance.Rand(p.networkNum). It then lays ships out on a grid with ki as the offset along z (scaled by spread) and fi as the offset along x (scaled by spreadX). It hands out multiplayerID values from mi, which starts at 1 and is post-incremented. In the AI method, ti counts the selected ships so the average tier can be worked out. The AI party is kept in arty, and the same name mi counts AI multiplayer IDs there. The code is correct; the trouble is only that these names say nothing about what they hold. The DevConsole log already prints the random value as "randIdx=", so the label a reader sees in the log doesn't match the variable name in the code.

I'll rename in place. di becomes randIdx, which matches the existing log label. ki becomes rowPos and fi becomes columnPos, because ki resets to 0 when it reaches Player.maxspawninrow and that bumps fi, so ki is the position within a row and fi picks the column. mi becomes nextMultiplayerID in both methods, since it always holds the ID the next ship will receive. ti becomes tiersCount and arty becomes aiParty. I thought about pulling the grid placement or the ID counter out into a helper, but that widens the change past readability and risks changing evaluation order around the Rand calls. Those calls must stay in the same order so every client gets the same results.

What I must keep identical: the modulo indexing startGO[randIdx%startGO.Length], the post-increment so the first ship gets ID 1, the ki/fi reset condition using >=, the guard tiersCount<=0 that falls back to tier 1, and Mathf.Round(tier/tiersCount). The division is still float by int, because tier stays a float. The log strings keep their literal labels. Only the concatenated variable names change, so the output text is byte-for-byte the same.

A few edge cases need checking after the rename. The existing loop variables i and j must not be shadowed or collide with the new names. The two nextMultiplayerID declarations live in separate methods, so they don't clash. aiParty is used three times: in SetParty, in GetMilitaryColor, and in its declaration. Missing one would either fail to compile or, if some outer name happened to match, quietly pick up the wrong value, so I'll search for any leftover arty, mi, ki, fi, ti or di tokens in the file. The comments that explain ID numbering and party sharing stay accurate without edits.

Nothing outside these locals has to change. They are all method-scoped, and I'm not renaming any field, so callers and serialized data aren't affected. The comment above the average-tier line still describes the behaviour correctly.

For tests, the aim is to pin down that behaviour is unchanged. With a fixed seed, the chosen start marker index for each networkNum should match. Spawn positions across more than Player.maxspawninrow ships should wrap into the next column the same way. Player and AI ship IDs should start at 1 and increase by one per ship. The AI tier should come out as 1 with no selected ships and the rounded average otherwise. The AI ships should get the same party and colour sequence for the same Rand stream.